Commands that invoke a component method by name can't reach pointer handlers such as OnBeginDrag, OnDrag or OnEndDrag. These take an extra PointerEventData argument that the command's text arguments never supply, so the method is never found. Commands should be able to fire these handlers, with the event placed at the current mouse position, so drag interactions can be driven the way clicks already are.

Right now the dispatcher finds a method only when its parameter count equals the number of text arguments exactly. It then sizes the values array to args.Length and converts each argument to the matching parameter type. A handler like OnDrag(PointerEventData) expects one more parameter than the command gives, so FindMethod skips it and the command does nothing for that component. I'll loosen FindMethod so it also accepts a method with exactly one extra parameter, and only when that last parameter's type is PointerEventData. That keeps unrelated overloads from matching by accident. I'll also size values from parameters.Length, so the trailing slot exists.

When parameters.Length is greater than args.Length, I fill that slot with a new PointerEventData whose position is Input.mousePosition. Building a full event with an EventSystem and raycast results would be heavier, and most handlers probably only read the position. An exact-count match does not come first within each type; whichever method matches either way first is returned while walking up the base classes. This needs the UnityEngine.EventSystems import. A test should check that a drag command reaches a handler taking PointerEventData and that the handler sees the mouse position. It should also check that a method whose extra parameter is some other type is still not matched.